Removing a sender or receiver from an RTP session reports success and destroys it, but the session keeps it in its sender or receiver list. The removed object keeps being iterated and used. After removal it should disappear from the session's collections. Also, sending control frames through a sender currently fires the send-control-frames event, and that event should no longer fire on this path.

In the remove methods, once the lookup succeeds the code calls DestroySender or DestroyReceiver and returns true. Nothing updates _Senders or _Receivers. Both look like arrays that get replaced wholesale, probably so readers can iterate a snapshot without locking. So any later walk over them still finds the destroyed object. The fix is to copy the current array into a List, remove the entry, and assign a fresh array back. I do this before the destroy call, inside what looks like the same guarded block as the lookup. I rebuild the array rather than mutate it in place so that code already iterating the old snapshot is not disturbed. A test should remove a sender and a receiver, check that the arrays no longer contain them, and check that other entries are still there.

Separately, the control-frame send path invokes OnSendControlFrames before calling sender.SendControlFrames. I drop that callback there, so the frames go straight to the sender. I still need to check whether the event is raised elsewhere, so subscribers don't get it twice or not at all.